A send of troops whose path crosses a tile the interrupt-action conditions mark as forbidden should be cancelled outright. No test in the battle suite covers this, so a regression could let units pass through or land beyond forbidden tiles unnoticed. This rule needs to be pinned down by a test.

The battle tests drive a local battle through a CYEConsoleHost and check troop counts per tile with People. Nothing yet exercises CYEInterruptActionConditionSet and its ForbiddenTiles list together with a send action. I want a case where the path runs from (0,0) through (1,0) to (2,0) and (1,0) is forbidden. The expected rule is all or nothing. The source keeps every unit and the forbidden tile gets none. A partial move up to the blocked tile would be wrong. I am only adding a test, so I assume the engine already honours this. If the test fails, the send logic probably needs a look.

The test builds the condition set on a fresh GameObject, adds Tile(1, 0), then sends 6 units from (0,0). Letting "wait 60" run gives any movement time to happen before the asserts. The test asserts that PLAYER1 still has 6 at (0,0) and 0 at (1,0). Checking (2,0) too would be a possible extra assertion.